The launcher has a command-line switch, --allow-local-http, that lets update files come over plain HTTP from a loopback address. Internally, though, the flag it sets is called TestHttp. That name suggests a testing-only mode and gives no hint that the value is tied to that switch or limited to loopback. It makes the URL check harder to read and audit. The field should be named so it plainly matches the switch and what it permits. Behaviour must stay exactly the same: same switch, same loopback-only exception, same error message for anything else.

Today the static bool TestHttp is set in the argument loop when "--allow-local-http" appears. It is read in one place, CheckedUrl. That method parses the value as an absolute Uri. It throws InvalidDataException("Update files must use HTTPS.") unless the scheme is https, or unless the flag is set and the scheme is http and uri.IsLoopback. So the field already means "allow local HTTP". It just isn't called that, and anyone reading CheckedUrl has to go find the parsing loop to learn what TestHttp is and how it gets turned on.

I'm renaming the field to AllowLocalHttp so it mirrors the switch name exactly. The other option the code suggests is renaming the switch to match the field, something like --test-http. That would change the user-facing interface for no gain, and "test" hides the key point, which is the loopback limit. Rewording the field keeps the command line fixed. The field is private to OrbitLauncher, so the rename only touches its declaration, the condition in CheckedUrl, and the assignment in the argument loop. It still needs a quick search of the rest of the file to confirm there is no other read of TestHttp that would stop compiling. Nothing else in the project can see it.

There are no new edge cases because the logic does not change. Without the switch, http is rejected. With it, only http to a loopback host is accepted, and https always passes. Other schemes still throw the same message. Existing tests around CheckedUrl, or runs that pass --allow-local-http against a local server, should still pass unchanged. If I add a test, it should pin down three things: http to a non-loopback host is rejected even with the switch, http to loopback is rejected without it, and it is accepted with it.